The multi-value parameter control has small clutter: a stray double semicolon where the pruned checked values are collected, and a redundant string conversion when the shown display text is built. Please tidy these as part of a wider parameter-control cleanup, without changing behaviour for normal values.

When the item list is replaced, the code collects into remItems the checked values whose string form is no longer among the new items' values, then removes them. That line ends in an empty extra statement. When building the text, it joins entries with ", " and appends i.Item2.ToString(). Item2 is probably already a string, since a neighbouring control compares Item2 straight against a string. So the call adds nothing. I drop the extra semicolon and append Item2 directly. The one behavioural difference is a null Item2. Today ToString() on it throws, while plain concatenation appends nothing. That is a milder outcome, not a regression.

This belongs with the same sweep across the parameter controls. That sweep renames unclear locals such as metricValue and k, removes unused usings and intermediate copy lists, and uses AddRange instead of a guarded ForEach. A test should pin that the display text for several selected items stays comma-joined exactly as before. It should also pin that pruning still leaves only checked values present among the new items.